The two tab pages on the main trading form are named tp2 and tp1, and the numbers don't match what users see. tp2 is the "Default" tab and is added to the tab control first. tp1 is the "Both sides" tab and is added second. Anyone reading the designer code, the event handlers or the UI tests has to look up which number is which tab, and tests that find a page by name read backwards. Please give both pages names that say which tab they are. The form must look and behave exactly as it does now.

The form builds tcMain from two TabPage fields, tp2 and tp1, and adds them in that order. tp2 carries the text "Default", TabIndex 1, the cmsTab1 context menu, and the single-direction controls such as nudLot, nudSL, btnBuy and btnSell. tp1 carries "Both sides", TabIndex 0, and the paired Buy/Sell controls plus btnOpenBoth. Both pages wire a Click handler, tp2_Click and tp1_Click, and each just clears ActiveControl. The names reverse the visual order and suggest an ordering that neither the Controls.Add sequence nor the page text supports. A test already has to call the first page's menu "the tab-0 menu" while looking it up as "tp2".

The fix is a pure rename that follows what each page is: tp2 becomes tpDefault and tp1 becomes tpBothSides. I'll keep the tp prefix so they stay grouped with tcMain and read like the other prefixed controls (nud, cb, cmb, lbl). I won't swap tp1 and tp2 to match the order. The page order is easy to change later, and a number would go stale again. A name tied to the page's text won't.

The designer code needs the rename everywhere it appears: the constructors at the top of InitializeComponent, the SuspendLayout and ResumeLayout/PerformLayout pairs, the two tcMain.Controls.Add calls, and each page's property block. The Name string has to change too, to "tpDefault" and "tpBothSides". That property is what name-based lookups use. The field declarations on the form change to match. So do the two Click handlers, to tpDefault_Click and tpBothSides_Click, with the designer's EventHandler lines following, or the build breaks. Nothing else in the property blocks changes: Location, Padding, Size, TabIndex, Text, UseVisualStyleBackColor and the list of child controls all stay as they are, so layout and focus order stay the same.

I'm leaving the related names alone on purpose: cmsTab1, cmsTab2, and the "Tab2" suffixes on controls like cbPreviewBuyTab2, lblSumLotsTab2 and btnBuyTab2. They carry the same numbering problem, but renaming them would spread the change much wider and touch more test lookups. This change covers the two pages only. Those can follow separately if wanted.

The main risk is string lookups, which the compiler won't catch. The UI tests find pages with p.Control<TabPage>("tp2") and then open its ContextMenuStrip to click tsmiShowPreview and tsmiShowComment. Those calls must switch to "tpDefault", or they'll fail at run time instead of at build. I still need to search the rest of the project for any literal "tp1" or "tp2", such as code that selects a tab by name or saves the chosen tab in settings. Code that uses SelectedIndex or the field references either keeps working or gets fixed by the compiler. A .resx or settings entry keyed on the old name would need checking.

For tests, the existing ones should pin this down once updated. They look up the Default page by its new Name, reach its context menu, and check the resulting visibility and layout: cbComment is visible and sits 8 pixels below cbMaxSpread's bottom. If they pass unchanged apart from the name string, the rename changed nothing else. It's also worth checking that the first page of tcMain is named tpDefault and shows "Default", and that "Both sides" comes second.